Loading an event whose command list contains an unrecognised entry and then writing it back produces the whole command list twice. Separately, a silent load that throws leaves change notifications switched off for good. Both should round-trip cleanly and recover.

In the nested switch that walks a list's children, the default branch stores the outer `node` in `_UnknownNodes` instead of the child `node1` it is looking at. The enclosing list element, probably `ConvMatrixEvtCommands`, therefore ends up recorded as unknown. `ToXml` then re-emits it alongside the regular list output, which duplicates the list. Storing `node1` keeps only the unknown child, so it still survives the round trip. A test should take an event with one command, inject an unknown child into the command list, load it, write it again and assert that exactly one `ConvMatrixEvtCommands` element exists.

The second problem is in `FromXml` with `sendNotifications` false. `_SendNotification` is turned off for the silent load and only turned back on at the end of the try block, so an exception skips that step. The catch block does not restore it. I'll restore it in the catch as well, under the same `!sendNotifications` condition. I'll leave out the whole-object notification there, since the load failed and `success` is false. I'll also update the comment so it says notifications are restored.